The logging classes are cluttered with redundant casts. Examples are casting `ForkJoinPool.commonPool()` to `ForkJoinPool`, casting `this` to `ConfigValue`, and wrapping a new runnable in `java.lang.Runnable`. These make the code hard to read and review. Remove the noise so it reads naturally, with no change in behaviour.

In `DefaultLogger`, the static constructor casts the result of `ForkJoinPool.commonPool()` back to `ForkJoinPool`. It also casts the new `InitRunnable` to `java.lang.Runnable` before calling `execute`. The two setValue overrides pass `this` through an explicit `ConfigValue` cast into `setLogLevelsValue` and `setLogEnabledValue`. `commonPool()` already returns a `ForkJoinPool`. `InitRunnable` is presumably a `Runnable`, and the enclosing classes presumably derive from `ConfigValue`, so every one of these casts is a no-op upcast. The sibling archiver code has the same pattern with `(PrintStream) null`, `(object)` arguments and `(ConfigValue) new ...`, so I clean that up too.

The only real risk is overload resolution. If `execute` or the logger `error` methods have several overloads, dropping a cast could change which one binds. For `error(object)` I still need to check that there is no more specific overload, for example one taking a string or an exception, that would now be picked instead. I keep the order of `base.setValue`, then publish, then `updateAllLoggers` exactly as it is. The existing tests should pass unchanged. A check that these assemblies compile and that the logger wiring initializes as before is enough.